On the split button, the right-hand strip of the face still opens the drop-down menu when that menu has no items. In that case the strip is not drawn, so presses there look dead and swallow the click. With an empty menu, the whole face should behave as a normal button.

Right now OnMouseDown builds a rectangle SplitWidth wide at the right edge of the button. If Menu is not null, the left mouse button is pressed, and the point is inside that rectangle, it calls Menu.Show below the button and skips base handling, so no click is raised. OnPaint does not draw the split part for a menu with no items. That leaves an invisible zone where a press shows an empty menu and eats the click. With the default width of 20, this is x 80 to 99 on a 100-pixel button.

The smallest fix is to make the press check use the same condition the painting uses, and require Menu.Items.Count > 0 beside the null check. I could instead shrink SplitWidth to zero, but that would change a property users may set. It would also make drawing and hit-testing drift apart again. Other places that test Menu != null alone still need a look. A test should pin two cases: with an empty menu, a press in the right strip raises Click, and with an item present, the same press opens the menu and raises no Click.